The page class web_classs stores its public string properties (skin, classname, classkeywords, classdescription, siteurl, website, siteid, pid, appkey) in private fields with meaningless ten-character names. Some of those fields are declared far from their properties, near the end of the class. The two user-agent regular expressions in the page load logic are also misleadingly named after the HTTP referer and user-agent headers. This makes the class hard to read and maintain. Give the fields and locals names that say what they hold, with no change in behaviour.

The class exposes nine public string properties. Each one is a plain get/set wrapper over a private backing field whose name carries no meaning, such as pVZCccjMif for skin or IdeCAZMbju for classname. It is unclear why the fields are named this way. Reading the class means mentally mapping each scrambled name to its property. The first four backing fields sit next to their properties. The last five are declared much further down, just before the conn field. Both situations make it easy to wire a property to the wrong field and not notice.

I am choosing a simple, mechanical rename. Each backing field takes the property name with a leading underscore: _skin, _classname, _classkeywords, _classdescription, _siteurl, _website, _siteid, _pid and _appkey. I considered turning these into auto-properties, since none of the accessors do anything besides read and write the field. I decided against it to keep the change minimal and behaviour-identical. There may also be code elsewhere in the class that touches the fields directly. For the same reason I leave the five lower declarations where they are and only rename them. Moving them is a separate tidy-up.

The second readability problem is in the load logic. It reads userAgent from a server variable and refererSite from a request header, each via StringTable.Get with a numeric index. It then builds two case-insensitive, multiline regexes called HTTP_REFERERReg and HTTP_USER_AGENTReg. Neither name matches its use. The first regex is tested against the whole userAgent string. The second is tested against userAgent.Substring(0, 4), and only when the length is at least 4. Neither regex looks at the referer. I will rename them userAgentReg and userAgentPrefixReg to reflect that. The condition, the regex options, the StringTable indices and the redirect target all stay exactly as they are. I won't try to interpret what the StringTable entries contain. Their content doesn't matter for a rename.

The edge cases are all about keeping semantics intact. The null-or-empty guard on userAgent and the length check of at least 4 before Substring must stay in their current order. Otherwise short user agents would throw. Each property must keep pointing at its own field. I need to be careful with the pairing of siteurl, website, siteid, pid and appkey, because their fields are declared in a separate block. I will check the new names against each getter and setter one by one.

I also need to search the rest of the class for any remaining use of the old field names outside the accessors, for example in the load method or in helpers that assign them directly. Any such use has to be renamed too, or the build fails. Because the fields are private, code outside this class can't depend on them. Reflection or data binding that uses field names would be unusual, but is worth a quick look. The public property names stay the same, so markup and other callers are not affected.

There is probably no existing test harness for this page. If I add one, it should pin down that setting each property and reading it back returns the same value for all nine. That catches a mis-paired field. It should also check that the redirect still fires for a user agent matching the full-string regex, for one matching only the four-character prefix, and not at all for an empty user agent or a short one that does not match the full-string regex.